Several places in the stress-module code cast values to the type they already have, such as the page count in the page-number text and the print graphics passed to the summary spread. The casts add noise and trigger redundant-cast warnings. Printing and display must behave exactly as before.

Where the total-page count is set to 3, the page-number text converts it with an explicit int cast before calling ToString. iTotalPage is probably already an int, so the cast does nothing. Likewise, m_SummarySpread.OwnerPrintDraw gets e.Graphics wrapped in a System.Drawing.Graphics cast, but the print event's Graphics property probably already has that type. Neither cast converts or checks anything. They only clutter the code and draw redundant-cast warnings. The fix is to drop the casts, not to introduce temporaries or change signatures. I should confirm each declared type first. If iTotalPage turns out to be something other than int, dropping the cast could change the formatted text, so this step is the one that matters.

The same cleanup applies in the sibling file, where m_ButtonFont and m_ChartFont are cast to Font and avgBeatGainBtn to Button. Those casts also need checking against their declarations before I remove them. Nothing about runtime behaviour is meant to change. A check should confirm that the page-number text with three pages and the summary printout look the same as before.